The currency code carries several thin wrappers that repeat existing entry points. ChangeAmount repeats Increment, the two static "AddTo…Amount" trackers repeat gold and gem tracking, and PlayerData.AddToStarCrystal repeats AddPendingGems. They should go, leaving one clear route for each operation.

In Currency, ChangeAmount(amt, description) only returns Increment(amt, description), which is the same thing the add method just above it does. The static AddToGoldAmount and AddToStarCrystalAmount only forward to TrackGoldEarned and TrackGemsEarned. Other statics, such as SavedTotalSaviorGoldCount and the one that wraps TrackGemsEarned just before, already cover these. In PlayerData, AddToStarCrystal only calls AddPendingGems. Each duplicate adds another name for the same behavior, which makes it harder to tell which call is meant to be used. I'm deleting them rather than marking them obsolete, because they hold no logic of their own.

Before deleting, I need to search the project for any caller of ChangeAmount, AddToGoldAmount, AddToStarCrystalAmount and AddToStarCrystal, including scene or inspector references and reflection by string. Each caller moves to the equivalent method it forwarded to. There's no behavior to test. The check is that the build compiles and that gold and gem earn tracking still fires through the remaining methods.